The codebase still carries the old `_3S.ElreVia` namespace root. The rest of the product is moving to `PELTELOR.ElreVia`, and the chart axis settings panel in the trace appearance UI still declares itself under `_3S.ElreVia.VisualElem.Trace.Appearance.Axis`. It also imports controls, common trace widgets and visual styles from the old root. That mismatch breaks the build once its dependencies move, and it leaves the namespace story inconsistent. The panel should live under the new root and reference its dependencies there. Its behavior, layout and designer output should stay exactly as they are today.

This axis panel sits in `_3S.ElreVia.VisualElem.Trace.Appearance.Axis`. It pulls in `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.VisualElem.Trace.Common` and `_3S.ElreVia.VisualStyles` through using directives. The namespace is not only in those directives, though. The designer-generated initialization fully qualifies several types: the `TextBoxCue` for `m_tbDesc`, the `StyleFontSelectionControl`, the `StyleColorSelectionControl` and the `IntegerTextBox` for tick mark subdivisions. The field declaration for `m_tbTickMarkSubdivisions` also uses the full `_3S...IntegerTextBox` name. The surrounding trace code (the configuration controllers, commands, editor and plotter) is being moved to `PELTELOR.ElreVia` in the same sweep. Once the namespaces this panel imports are renamed, every reference it makes by the old root stops resolving.

The fix is a plain rename of the root segment everywhere it appears in this file: the usings, the namespace declaration, and each fully qualified designer reference. I could strip the qualification from the designer code and rely on the using directives. But the designer regenerates that code, and it tends to emit fully qualified names anyway. Editing those names in place keeps the file close to what the designer would produce, and it avoids fights on the next regeneration. I also don't want to add aliases or a compatibility namespace. That would leave both roots alive, which is what the migration is trying to end.

There are a few things to watch. Any leftover `_3S` token in this file fails at compile time, not silently. The same is not true of serialized or reflective uses of the type name. A `.resx` that stores type names, or a settings/layout file keyed by the full type name, would still point at the old name. The companion resx and any designer resources probably need a look. Anything that loads this panel by string name does too. The `.Designer` split, if there is one, has to match the namespace of this partial class or the two halves become different types. The project's root namespace setting likely also needs updating so newly added files default to the new prefix.

For verification, the main check is that the solution builds with no remaining `_3S.ElreVia` references. A reasonable test opens the axis panel, or instantiates it in a test harness, and asserts that the controls initialize. It should check that the font, color and integer controls are present, and that an edit still reaches the controller. A search-based check over the tree for the old prefix would catch stragglers in files this sweep misses.